The livestock tests do not check that a farm of a different activity is kept out of the beef-cattle endpoints. A client from such a farm should be refused when it lists beef animal categories. A regression test should pin that rule down.

The livestock test drives a beef flow through `client`. It creates a lot and a category, posts weighings and reads them back by date. It checks that `EstacaoMontaCorte` is edited only under its own id, and then cleans up with `ExcluirAsync`. Nothing in it asks what happens when a farm whose activity is not beef calls a beef route. The rule that beef lots belong only to beef farms is therefore untested. A change to the activity filter could let such a farm read `AnimalCategoriaCorte` and no test would fail.

The smallest check is one more refusal next to the breeding-season one, reusing `RecusadoAsync`. It issues a GET on `api/AnimalCategoriaCorte` from a fresh `ClientAsync()`, which probably signs in as a farm of another activity; I still need to confirm what that helper sets up. It has to run before the lot and category are deleted, so there is beef data for the other client to be kept from.